The AI aircraft input class keeps the aircraft's current intention (take-off, flying, landing, or undefined) in a private field whose name carries an unexplained "core_" prefix. None of the class's other private fields use such a prefix, so the name reads as a leftover and makes the many intention checks harder to scan. I want that prefix gone so the field is named like its neighbours, such as the other "crt" names in the class. Behaviour must not change at all: every intention transition and every check on it should work exactly as it does now.

The class tracks what the aircraft is trying to do in a single private Intention field, core_crtIntention. It is set to Intention.Undefined during initialisation. Start derives it from ground distance, choosing Landing when aircraftPhys.GroundDist is below 2f and Flying otherwise. The Active setter re-derives it the same way, but only once it is no longer Undefined. OnStartTakeOff and OnStartLanding set it directly, and the transit-path setup chooses TakeOff or Flying. It then drives a lot of logic: SetNearestLandingPath returns early while landing, the deviation handling changes when landing, ComputeSteerParams uses ground steering when grounded or taking off, and the take-off branch switches to Flying once groundDist exceeds aircraftPhys.Length off a runway segment. It also feeds the rolling-flat pitch correction, the gear decision, the landing speed selection and the thrust adjustment.

The problem is only the name. The other private fields next to it, such as aircraftPhys, chasePoint and canAutoReturn, have no prefix, and the class already uses "crt" for "current" elsewhere, for example crtSegmentSpeed. The "core_" part is unclear and tells a reader nothing. With this many comparisons against the field, the noise adds up.

I'll do a plain rename to crtIntention throughout the class. I could wrap the field in a property or add accessor methods, but the field is private and only this class touches it. A property would add indirection without giving anything back. The rename keeps every assignment and comparison textually identical apart from the identifier. That makes it easy to confirm that no condition changed, including the `< 2f` threshold, the `!=` versus `==` checks against Undefined, Landing and Flying, and the Lerp on the throttle.

A few things need a look before I commit to it. I need to confirm that nothing else in the project reaches the field by its old name, through reflection, a string lookup, or an editor or debug script. Because it is private, that is unlikely. The declaration has no visible serialization attribute, so Unity probably never stored it and existing scenes or prefabs should not lose data. I'll still check whether ExplicitInitBehaviour or anything else serializes private fields in a custom way. I also need to make sure that no local variable, parameter or other member in the class is already named crtIntention, because a shadowing collision would quietly change which value a check reads.

Everything else stays as it is: the enum, the initial Undefined state, the order in which Start and the Active setter decide the intention, and the take-off-to-flying transition. No other file should need edits if the reference search comes back clean.

Since this is meant to be behaviour-neutral, a test should pin down the intention transitions rather than the name. Starting with GroundDist below 2f should yield Landing, and above it should yield Flying. Toggling Active before Start should leave the decision to Start. A take-off should become Flying once the aircraft is higher than its length and off a runway segment. SetNearestLandingPath should do nothing while already landing. If those hold before and after the rename, the change is purely cosmetic, as intended.